The update-check test in the tests project builds its own timer to find and close the message box that `check_for_updates` opens, and it records the box's owner along the way. This copies logic the shared UI test helper already has for dismissing message boxes. The test should use the shared helper while still checking that the About form owns the box.

Right now the test creates a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", stores each one's `Owner` in `box_owner`, and closes it. The timer is started before `button_update` is clicked and disposed afterwards. Note that the queued `check_for_updates` answers are added before the timer exists. `Ui.AnswerMessageBoxes` already does the same scan-and-close, but it gives the caller no view of the box. So I plan to give it an optional `Action<Form>` that it invokes just before closing each box. Because the argument defaults to null, existing callers keep working.

The test can then wrap both the answer setup and the click in a `using` over the returned timer, with a lambda that captures `box.Owner`. Disposal now happens when the `using` block exits, even if the click throws, rather than through an explicit `Dispose` call that only runs if the click returns. With the hand-rolled timer gone, the test no longer needs `System.Linq`. The assertion `Assert.Same(about, box_owner)` stays. It still confirms that a message box actually appeared and that it was owned by the About form rather than the main form or no form.